The vector rotation call on DVector3d is changing so that RotateXY rotates the vector itself instead of handing back a rotated copy. The code that builds an elliptical arc from two endpoints, radii and an x-axis rotation still uses the old value-returning form. It needs to work with the new behaviour and keep producing exactly the same ellipse: center, axis vectors, start angle and sweep.

The endpoint-to-ellipse routine calls RotateXY four times and uses each result as a new vector. It un-rotates the chord by the negated xAxisRotation to get localChord. It rotates the scaled start-to-center offset into world orientation. It also rotates the plain xRadius and yRadius axis vectors to get vector0 and vector90. If RotateXY now works on its receiver, probably returning nothing, these assignments either stop compiling or quietly pick up the wrong value. The new value-returning helpers alongside it, such as Rotate90CCWXY, only handle a fixed 90 degrees, so they cannot replace a rotation by an arbitrary Angle.

DVector3d is a struct, so my plan at each site is to copy the source into the target local and then rotate that local in place. The source vectors (chord, scaledStartToCenter, xAxis, yAxis) stay unchanged. The receivers are all plain locals rather than readonly fields, so the rotation changes the real variable and not a defensive copy. A test should build arcs with a nonzero xAxisRotation and check that evaluating the result at the start angle and at the end of the sweep gives back startPoint and endPoint. It should also use a rotation that is not a multiple of 180 degrees, so that a rotation direction that got flipped during the rewrite is caught.